DeviceJobTests snapshots the serial settings (AD232 use, scan-all-ports, default port) before program data is installed, so the values put back afterwards may not match what the installed setup had. Each test run should leave these settings as it found them.

The tuple of ComPortUseAd232, ScanAllPorts and DefaultSerialPort is read in a field initializer. Field initializers run before the constructor body, so the values are captured before ProgramData.Install() runs. The snapshot then reflects whatever XmlAppSettings.Instance held before installation, not the installed state the test then changes. The snapshot is probably written back in Dispose, and if so, it may restore the wrong values and leak them into later tests or a saved settings file.

The fix is to keep the field without an initializer and assign it in the constructor right after Install() and before any setting is changed. I prefer this to reordering fields, because it makes the order explicit. The field stays readonly, which a constructor assignment allows. A test should check that after the constructor and Dispose, the three settings equal their values just after installation. I still need to look at Dispose to confirm it restores from this tuple.